The serial communication class misbehaves in three ways. If it is built with the parameterless constructor, queueing a request or closing it silently does nothing useful, because the failure is swallowed. Disabling communication empties the read and write queues while another thread may be using them. After one successful reply, later requests can skip reading and hand back the previous reply. Both constructors should work the same way, disabling should be safe against concurrent use, and every request should read its own answer.

Only the constructor that takes a ConnectionConfig creates QueueSemaphore. The doc comment even admits that with the parameterless constructor, enqueue and Close reach a null handle and the catch blocks hide the error. I will create the same auto-reset EventWaitHandle in the parameterless constructor, so a caller can build the object first and configure it later. The CommunicationEnabled setter clears _ReadQueue and _WriteQueue without holding any lock. Enqueue and the worker presumably take _QueueMutex, so I will wrap the clears in that same lock and not add a new one. I still need to confirm that every other access goes through _QueueMutex. A related class in another file now calls a ClearQueue helper for the same job, and I should check that the two stay consistent.

The stale reply comes from the write-and-read path. After each write it resets replylength and reallocates reply, but it never resets responsereceived. Once one attempt fills the buffer, the while loop that waits on !responsereceived never runs again, and the old data is reused. I will reset both received and responsereceived right after writing the byte message. The string-message path has the same problem: it resets received but not responsereceived, so I will reset that too. A test should send two requests back to back with different replies and check that the second returns its own bytes. Another test should build the object with the parameterless constructor, enqueue a request and close it, and check that no error is swallowed.